When additional tag details are fetched for several tags at once, the interpolation data never lands on the right tags. The batch query returns only the interpolation type, yet the loop uses the first column as a tag-name key. Lookups miss, or read the wrong column. This happens on both the shared-connection path and the data-set path. Separately, the replication-tag lookup for a tag runs a query on the shared server connection without holding that connection's lock, so it can collide with other threads using the same connection. Both the batch tag lookup and the replication lookup should be fixed.

In the multi-tag path the code builds a query from AdditionalBasicQuery plus a WHERE TagName IN clause. It then indexes the tags table by row[0] and reads further values from index 1. The existing comment already says the trouble: AdditionalBasicQuery selects only the interpolation type. So row[0] holds an interpolation value, not a tag name. The cast of tags[row[0]] then almost always gives null, or the wrong tag, and nothing is filled in. The second branch, which goes through serverDCM.GetDataSet, builds the same query and has the same fault.

The fix is to use the column list that puts TagName first, which is AdditionalQueryForRequest. I prefix it with "SELECT", since that fragment is the select list. I'd rather change the query than rework the loop to match on position. The loop needs the tag name to match rows to tags when several come back, and that form already exists. I update the stale comment to say row[0] is TagName and the interpolation type is at index 1. AdditionalQueryForRequest probably begins with whitespace or a newline so the concatenation parses. I still need to check that, and check that its column order matches what the loop reads past index 1.

The replication lookup calls server.CreateDataViewNoLock with no lock around it. The NoLock suffix means the caller must hold ConnectionLock, as the batch path does through Monitor.Enter. I wrap only the query in lock (server.ConnectionLock). The DataView is declared outside the lock so the foreach over the results runs after the lock is released. Iterating the view should not touch the shared connection, so holding the lock for the whole loop is not needed. Monitor.Enter with lockTaken is used elsewhere because the lock there is conditional. Here it is not, so a plain lock block is enough.

Tests should request several tags at once and check that each tag gets its own interpolation type. They should cover both the shared-connection branch and the serverDCM branch, and include tag names that are missing on the server. For replication, tests should run the lookup alongside other queries on the same server connection and confirm the results are still correct.